The UI test classes carry short reference codes in their documentation comments, such as B69, C139–C143 and D2 in the grades-and-reports tests, C90–C144 in the ribbon-tools tests, and C1/C13/C15 and D1 elsewhere. These codes refer to a list that a reader of the tests cannot see, so they add noise and no meaning. Every summary should describe the tested behaviour on its own terms, so the comments stay readable and do not go stale when that outside numbering changes. The wording of the behaviour descriptions should otherwise stay as it is.

The ZnamkyZostavyTests class summary and each test's summary start with a catalogue code. The class summary reads "Známky (B69) … (C139, C140, C142, C143) … (D2)". The test summaries begin with "C140:", "C142:", "C143:", "C139:" and "D2:". The prose after each code already says what the test checks. Examples are filling empty cells of a column with the selected cell's value, saving a commission exam for a grade of 5, copying the first half-year's grades, and building a new report through the wizard. So the codes add nothing that a reader can use.

The problem is that these labels point to an outside numbering scheme. Nothing in the test project explains that scheme. If that scheme is renumbered, the comments become misleading. I want the comments to be self-contained.

I could keep the codes and add an explanation somewhere, perhaps a legend in a shared place. That only binds the tests more tightly to something outside the repository. Deleting the codes and keeping the behaviour text is simpler, and it loses no information a test reader relies on.

The edit itself is small. In the class summary I drop the parenthesised codes and leave the rest of the wording alone. In each test summary I remove the prefix "Cxxx:" or "D2:" and capitalise the word that now starts the sentence, for example "Hodnota", "Komisionálna", "Skúška", "V pohľade" and "Nová zostava". I leave the third line of the class summary, about the registration check and the grid changing its current cell only when it has a handle, untouched. The Matematika helper and the test bodies stay as they are. This is a comment-only change.

The same cleanup belongs in the sibling test classes so the convention stays consistent. PrikazyNastrojeTests has its class-level range "C90–C144" and per-test codes. DataSuboryTests has codes like B64, C85, B39, B28/C70, B41 and B27, including an inline "// C85:" comment and an "(issue 53)" reference. PrikazyZakladTests has C1, C13, C15 and D1 in both summaries and inline comments. Other test files probably carry similar codes and still need a look. A search for the pattern of a letter followed by digits inside doc comments should find them.

There is no runtime behaviour to check. The test to run is that the project still builds and the existing tests still pass unchanged. That confirms I touched only comments and did not break any XML doc tags such as the summary open and close elements.